This file's imports no longer match where types live. The sample and structural-alert screens are now built elsewhere, and shared record resources have moved into their own namespace. The file should compile against the current layout and behave exactly as before.

The file sits in Torratra.ViewModels and imports ComplianceWpf.UserControls, WpfComponents.UserControls.Samples and WpfComponents.UserControls.StructuralAlerts. The compliance screens (samples, compliance, operating procedures and the main area) are now built by the root view model's own compliance part. So this file probably has no remaining use of those user-control namespaces. At the same time, something it still uses from the records assembly probably now lives under Torratra.Records.Resources, which another file also starts importing. Without that import the name would not resolve.

I will drop the three stale imports and add Torratra.Records.Resources, leaving the rest of the import list alone. I prefer this to keeping the old usings "just in case": if those namespaces are emptied or renamed later, the build breaks, and a leftover import can cause ambiguous names. I still need to check that nothing in this file uses a type from the dropped namespaces. The test is simply that the solution builds and the screens behave exactly as before.